Two statements in the UserPanel code end in a doubled semicolon: one where the SQL object's ZZQLite instance is taken, and one where the lookup column name is read from the event data. The stray empty statement does nothing, but it clutters the code and draws analyzer or style warnings. The lines should end cleanly, with behaviour unchanged.

Two assignments end with "; ;". The first is where objZZQLite is set from objSQL.oZZQLite after Process("QID08021A"). The second is where fieldName is set from objEventArgs.Data["LOOKUP_COLUMN_NAME"]. In C# the second semicolon is just an empty statement. It compiles and has no effect at runtime, so there is no bug in what the code does. It is noise that looks like a typo and may trip style rules about empty statements.

The fix is to drop the extra semicolon in both places and touch nothing else. Nearby there are other oddities, such as fieldName getting ';' appended before the Split, but I am not changing those: they affect behaviour and need their own look. Nothing else has to change. No test is needed beyond confirming the build still succeeds and the existing lookup and query paths behave as before.